The relation test helpers always take the first entry of the connection list. New tests start the host with several named connections, add connections through the dialog, or remove them. Once that happens, "first" is not reliably the connection pointing at the test database. The helpers should always act on the test database's connection, so the relation tests keep passing as connection tests grow.

Right now `Relate` adds the new customer relation to `Component.connections[0].Relations`. The command helper builds its key from `Component.connections[0].uri`, stripping the `DatabaseLinker.UriConnection` prefix, then runs the relation command for that key and the relation's uri. Both steps assume index 0 is the test connection. The new tests break that assumption. They create hosts with connections such as "Alpha" and "Beta", add "Shop" entries, and remove "Test" from the list. The order of `Component.connections` probably follows how connections get loaded, and I shouldn't rely on it.

I could filter by name inline, the way `ErrorTests` does with `First(c => c.name == "Test")`. But that scatters the name across helpers. I'd rather have both helpers use `AddInHost.TestConnection`, one accessor on the host.

It must return the same instance that lives in `Component.connections`. Otherwise relations added to it won't be seen by the command lookup, and the uri-derived key won't match the registered ribbon command. A test should show that the relation command executes and yields the record even when other connections come before the test one.